Two hit-effect helpers in the Effect class each build an effect name in a one-use local variable and then pass it straight on to PlayEffectByWorldPos. This adds clutter without adding meaning. Tidy them so the name is built inline, with behaviour unchanged.

AutoPlayOnHitEffect concatenates AttMaterial, "To" and HitMaterial into a local str. It then prefixes "Hit" when calling PlayEffectByWorldPos. The dead-effect helper maps "Shield" to "Armor" and then stores "DeadBladeTo" plus the material in a local name before making the same call. Neither local is used again, so each one is just an extra step between building the string and using it. I'll fold each concatenation into the call argument. The resulting strings stay the same: "Hit" + AttMaterial + "To" + HitMaterial, and "DeadBladeTo" + HitMaterial.

The Shield-to-Armor reassignment stays, and it still runs before the concatenation, so shield hits still pick the armor effect. The remaining arguments (effpos, hitObj, true, forword) pass through unchanged. Nothing else needs to change. A test, if wanted, should confirm that the effect names requested for a few material pairs, including Shield, match what was requested before.